The story download code calls GameError.Get with bare numbers, 4002 for a failed story download and 4001 for a failed follow-up play check. Readers cannot tell what these numbers mean. The codes should be referred to by name so the error handling is self-documenting and harder to mistype.

When a story download fails, this class sets Status to DownloadStatus.Error, and if OnError has a handler it builds a GameError.Item from GameError.Get(4002) and attaches a RetryDownloadInfo. The next-story check does the same with GameError.Get(4001), adding RetryCheckNextStory to OnRetry and attaching a RetryFollowInfo. The literals carry no meaning at the call site. I want to use named constants on GameError instead: DOWNLOAD_STORY for 4002 and USER_PLAY_CHECK for 4001. Keeping the names on GameError puts them next to the table that resolves them. Before relying on that, I still need to confirm those constants exist there with exactly these values, or define them.

This is part of a wider readability pass. Nearby code is replacing unclear locals and the "VS4C" literal with CipherLoader.HEADER. While I'm in this file, LoadCurrentStory(byte[]) can simply return loader.TryLoad(bytes) directly. None of this should change behaviour. A test should check that each failure path still reports the same numeric code, passes the same retry argument, and that only the next-story path has the OnRetry handler attached.